Looking up an artist's portrait from a provider (AdultDvdEmpire or TMDb) and merging it into the artist is unreliable. The "done" step often runs before the parsed results or the filled artist are ready, so data goes missing. A failure during the lookup is not reported to the worker and may bring the application down. Each step should finish its lookup before it counts as done, and should report any error.

Both `_backgroundParse_DoWork` and `_backgroundFilling_DoWork` are `async void` handlers on a BackgroundWorker. The worker treats the work as finished when the handler returns, and that happens at the first `await`. `RunWorkerCompleted` can then fire while `_itemResults` or `_artist` is still unset. An exception thrown after the await never reaches `e.Error`. It is rethrown on a pool thread with no sync context, which probably ends the process.

I could drop the workers and await the services from the UI code, but that reshapes the whole search and fill flow. Since DoWork already runs on a background thread, I make the handlers plain `void` and block with `GetAwaiter().GetResult()`. That keeps the worker's lifecycle honest, and it rethrows the original exception rather than an AggregateException, so `e.Error` carries it. Blocking here should not deadlock because there is no UI context to capture. The "Artist" key guard in the fill step stays as it is. `ArtistDetail` has the same two handlers, plus an Iafd case that calls `ParsePortait`, so I change it the same way. A test should check that the completed handler sees populated results, and that a failing `ParsePortrait` shows up in `e.Error`.